On the first tab of the advisor list, each advisor's name is shown as a link to their details page. Names that contain characters such as &, < or > break the markup of the list or show up wrongly. The name should appear exactly as stored, and the link should still work.

For tab "0", the query builds the whole anchor element in SQL. It joins a fixed '<a href ...>' prefix, the raw dsxm column and '</a>', and returns the result as the dsxm column. Whatever is in the name goes straight into the page as markup, so a name with < or & changes the HTML instead of showing as text. I can't escape the column in C# when it is bound, for example by turning on HTML encoding for the grid column. That would also escape the anchor tags that the query builds on purpose, and the link would stop working. So the simplest fix is to escape dsxm inside the SQL, before it is joined in.

I'll nest replace calls and do & first, then < and >. If & came later, it would double-escape the entities that the other replacements just produced. The name sits in element content, not in an attribute, so quotes don't need escaping here. A NULL dsxm goes through replace as NULL, and the joined value is NULL just as it is now. The other tabs may build links the same way and probably need the same check. A test should store an advisor name containing "<b>" and "&", then check that it shows literally on tab 0 and that the link still opens the details page.